In the per-volume loop that builds the host-group and host mappings, the local variable names are misleading. The host-group results are held in a variable named for host connections, and the real host results get a numbered "2" copy of that name. Please rename them so each name matches what it holds. Behaviour must not change, but readers currently mix up the two passes.

Right now the code calls `GetAllConnections` once per device. It passes the resulting `arrayConnectionTuple` to `GetHostGroupConnections` and stores the result in `hostConnectionsFromBothArrays`. A later call to `GetHostConnections` stores its result in `hostConnectionsFromBothArrays2`. The first name is wrong, because that list feeds `hgroupSet` and `volumeToHGroupMapping`, not hosts. The numeric suffix on the second name hints that someone collided with the first name and didn't fix it. Anyone reading the host pass could reasonably assume the first list held hosts.

I'll rename the host-group list to `hostGroupConnectionsFromBothArrays` and give the host list the plain `hostConnectionsFromBothArrays` name. Each rename needs to cover the declaration and its `foreach`. Both variables are locals inside the same block, so nothing outside depends on them. The only hazard is that swapping names could leave a later use pointing at the wrong list. I'll check that every remaining reference to `hostConnectionsFromBothArrays` sits in the host pass after its new declaration, and that none is left in the host-group pass. I'm not considering a larger refactor, such as merging the two passes, because that would change structure for no gain. Existing tests covering the volume-to-host-group and host mappings should pass unchanged. No new test is needed beyond confirming that both mappings are still populated from the correct calls.